The achievement counters in GameData are read and written through bare array indices: Chengjiu[0] for kills, Chengjiu[2] for the gem count, Chengjiu[5] for boxes opened, and so on. Nobody can tell which slot belongs to which achievement without cross-referencing elsewhere, and the doc comment on ChengjiuCheck has to spell out "counters 1, 3 and 6". A mistyped index would silently corrupt the wrong achievement. Each counter access should name the achievement it belongs to. The code should read clearly and stay consistent with the achievement definitions. Behaviour, limits and saved data must stay exactly as they are.

Right now GameData keeps achievement progress in the Chengjiu array and touches it by literal position. AddKillMonster increments slot 0 while it is below 11000, and the comment notes this is above the 5000 limit. ChengjiuHongbaoshiNum keeps the highest value passed into slot 2. AddOpenBox increments slot 5 below 10000. SetScoreNum keeps the maximum in slot 8. ChengjiuCheck copies the stage, hero and skill list counts into slots 1, 3 and 6, and raises slot 7 to the current gold if it is higher. AddChengjiuCardSkill increments slot 4 below 100000. The numbers themselves say nothing, so the meaning lives only in the reader's memory.

The achievement type enum, EChengjiuType, already exists with a member for each of these, so I'll index through it by casting, for example (int)EChengjiuType.Echengjiu_killmonster. Some member names are unclear or misspelled, such as Echengjiu_higtstore9000. I'll use them as they are instead of renaming, because renaming would ripple into every other user of the enum. I'm doing the same kind of cleanup in the battle and ad code, where Skill_type 4 becomes EBattleSkillType.EBSkillType_DecSkillCD and the literal 2 passed to ShowMovie becomes EGTeCyriTecEventType.ShowValid, so the style stays consistent. I considered named int constants inside GameData, but they would duplicate the enum and could drift from it.

The real risk is a mismatch. Every enum member I use has to carry exactly the value of the literal it replaces: killmonster 0, unlockStage 1, 30hongbaoshi 2, unlockAllHero 3, use100cardskill 4, openbox 5, unlockallskill 6, have30000gold 7, higtstore9000 8. I need to check the enum declaration for this. If any value differs, saved progress would be read into the wrong achievement. The caps 11000, 10000 and 100000 and the keep-the-maximum logic stay untouched. The doc comment on ChengjiuCheck gets reworded to name the counters instead of listing numbers, and it still tells callers to run it before GetChengjiuNum.

A test should assert the integer value of each EChengjiuType member used here. It should also exercise each method to confirm the expected slot changes: for example, AddKillMonster stops at 11000, ChengjiuHongbaoshiNum ignores smaller values, and ChengjiuCheck mirrors the list counts and raises the gold counter only upward.